The backing field for the D gain of the position PID in the firmware parameter configuration is misspelled (it is missing the "p"), unlike its siblings for P, I and AWU. This makes the code harder to read and search. It should be named consistently with the other gains.

The PositionD property reads and writes a private double whose name is m_ositionD, while the neighbouring fields are m_positionP, m_positionI and m_positionAWU. Behaviour is correct: the getter returns the field, and the setter only assigns and raises PropertyChanged with nameof(PositionD) when the value differs. Only the name is wrong, and the comment above the getter repeats the typo. I am renaming the field to m_positionD and fixing the comment. I am not touching the public property, so bindings and anything that uses PositionD by name stay the same.

The field is private, so its uses should stay within this class. Other parts of the class still need a quick search for m_ositionD, for example any copy, load or save logic, and every hit needs the new name or the build fails. That failure would be loud, not silent, so no runtime edge case is involved. A test only needs to confirm that setting PositionD round-trips and raises one change notification when the value changes, and none when it is unchanged.